The issue approval service no longer builds against the current shared help-desk APIs. It still uses names that were renamed elsewhere: the rule event raised when an approval is added, the change type for a newly created history entry, and the parameter names of the issue history service and its history-record builder. The service should build again and keep working as before. Adding an approver must still write a history entry with the approver's id and full name, and the approval-added rules must still fire in both places where they fire today.

This service still calls the old API surface. It builds `IssueHistoryService` with a `callingUserService:` named argument. It calls `PrepareIssueHistoryDO` with `userId:` and `PersonName:` and `AttributeChangeType.INS`. It raises `EventType.IssueApprovalAdd` in two spots: inside the per-approver loop, and after `CommitAsync` returns a positive count. The shared types have moved on. In sibling code, history builders now take `oldId`/`oldText`/`newId`/`newText`, change types are named `Create`/`Update`, and events use descriptive names such as `ChangedIssueType` and `EditedAssetData`. So the cause is plain drift, not a logic fault.

I'll align the call sites and leave the behaviour alone. The constructor gets `callingUser:`. The history record gets `oldId: null, oldText: null, newId: id, newText: person.FullName`, because adding an approver has no prior value. `INS` becomes `Create`, and both invokers use `EventType.AddIssueApproval`. The commit guard and the loop structure stay exactly as they are. I could use positional arguments, but they would silently bind wrongly if the parameter order shifts again, so I'll keep named ones. One edge case stays as it is: `person` comes from `FirstOrDefault()`, so the `person.FullName` dereference is unchanged, and I won't widen the scope.

For imports, `Pelbefen.Shared.Services` goes, and the help-desk workflows namespace comes in. That new import can probably make `IssueRelation` ambiguous, so I'll add a file-level alias to the `Domain.Entities.HelpDesk` type. I still need to check other callers of these renamed members across the project. A test should check two things. Adding an approver should produce one history row with a null old id and text, the person's id and name as the new values, and the change type `Create`. The `AddIssueApproval` rules after `CommitAsync` should run only when the commit saves changes.